Calling FightBG.StartFight() with no guid does not fight anything. It stamps the start time, clears InFight and raises the fight event with 0, even when the player already has a hostile unit targeted. Scripts and callers that expect the no-argument form to engage the current target get nothing, and the mob stays alive. The parameterless call should fight whatever the player is targeting and still return 0 when there is no target.

The parameterless StartFight takes Fight.FightLock and then calls StartFight(0). Guid 0 makes RunFight return 0 at once, so this overload never fights. It only does the bookkeeping. The fix is to pass ObjectManager.Me.Target instead of 0. If there is no target, the guid is 0 anyway, so the old early-return behaviour remains for that case. I prefer this to adding target lookup inside RunFight, because the guid overload should stay explicit and keep fighting exactly what it is given. The lock is re-entrant, so the nested StartFight still does not block the thread. I'll adjust the comment to say that the no-target case is the one that returns at once.

The test needs a world where the player (a priest with Smite) has target = 256 set to a hostile Mottled Boar at x = 20, within Smite's range of 30. It loads the Shadowpriest.dll custom class and sets Products.IsStarted to true, since the fight loop probably checks it. It turns UsePathsFinder off and runs StartFight() on a task with a 20-second wait. It then asserts the boar is dead. The cleanup has to reset IsStarted, dispose the custom class and restore the settings in a finally block, so a failure cannot leak state into other tests.